The employee-groups page shows the employee's unit, position, full name and login straight into the page markup. Values containing characters such as "&" or "<" (for example a unit called "B&R") are read as HTML instead of shown as written. They should appear exactly as stored.

Today the block that reads the GrupyMailowePracownik object from Session["GRUPY_MAILOWE_PRACOWNIK"] copies JEDNOSTKA, STANOWISKO, NAZWISKO plus IMIE, and LOGIN straight into the Text of four labels. A Label writes its Text into the page without encoding, so any markup characters in those values go out raw. A unit named "B&R" should reach the browser as B&amp;R, but it does not. I wrap each assignment in HttpUtility.HtmlEncode. This keeps the controls and the markup as they are, and it matches the same fix I'm making to the lblPracownik, lblImie and lblNazwisko labels on the other pages. For the name, I encode the whole "NAZWISKO IMIE" string once. The joining space is unaffected by encoding.

A null field still encodes to nothing, so the label stays empty. Plain names like "Mailowy Gerard" render unchanged.

The test opens the page with JEDNOSTKA=B%26R and checks that ">B&amp;R<" appears. It also checks that the existing name assertion still holds.